The level-selection screens and the play logic each carry their own literal level count of 200 and their own hidden-level bounds. Regular levels are listed up to 200, "other level" input is accepted only in 1–200, hidden levels are numbered from 200 upward, and the final-level celebration checks for 200. If the level count or the number of hidden levels changes, every one of these spots has to be found and edited by hand, and missing one silently breaks navigation or numbering. Everything should follow one shared level limit.

In this scroller controller, the regular-level loop walks odd level numbers from 1 through 200 and builds a pair from each level and the one after it, dropping the whole pair if either is missing. The hidden loop runs while levelNum is at most 1+1+9, which is 11, so it visits 1, 3, 5, 7, 9 and 11 and produces six pairs for hidden levels 1–12. Each hidden entry gets a display number of levelNum + 200 (and +1 for the lower entry), giving 201–212. The typed "other level" value is accepted only in 1–200. None of these numbers is derived from anything. The on-demand controller and PlayManager repeat the same 200, both for the last-level check and for the "all levels passed" total.

I'll take the maximum regular level and the hidden-level count from LevelManager and use them everywhere. For the hidden loop I'm switching to a strict "less than" against the hidden maximum instead of "at most". Each iteration also reads levelNum + 1, so stopping while levelNum is still below the maximum keeps that second read within range. If the hidden maximum is 12, as the comment's Hidden01–Hidden12 suggests, the loop visits 1 through 11 exactly as it does now. An odd hidden maximum would leave its last level without a pair, which is worth keeping in mind. The hidden offset has to be the same regular maximum so that hidden numbers still start right after the last regular level.

Tests should check that the regular pass yields pairs up to the maximum, that the hidden entries are numbered maximum+1 through maximum+12 with names Hidden01–Hidden12, and that input at the maximum is accepted while input one above it is rejected. The final-level celebration in PlayManager should still trigger on the last level.